The font detail page has two bugs. The stylesheet query it builds ends with a stray trailing comma, so the font URL is not clean. Also, if I type custom preview text and leave the page within the debounce window, the pending update still fires afterwards and overwrites the shared preview text. Leaving the page should drop that pending edit, and the query should end on its last weight.

When the page builds `FontQuery`, it loops over styles with `i` and over each variant's weights. The comma check only compares `i` against `Styles.Count`, and `i` counts styles, not weights. Every weight therefore gets a comma, including the very last one. I'll change the condition so the comma is skipped only for the last weight of the last style, by testing `i < Styles.Count - 1` or whether the weight is not `Weights.Last()`. This depends on weights within a variant being distinct, which seems likely. The existing test only checks `StartsWith`, which hides the trailing comma. It should become an exact `Assert.Equal` on "aleo:300i,400i,700i,300,400,700".

For the preview text, `Dispose` only disposes `_subscription`. The debounce `timer` survives navigation and probably still writes the typed text into the `Data` service's `CurrText` afterwards. Disposing the timer in `Dispose`, null-safely because it may never have been created, cancels the pending write. I prefer this to guarding inside the callback. To test it, I'll type text, navigate to "/", sleep past the 300 ms debounce, and assert that `CurrText` is still the default pangram.